The markup-backed page code is hard to read. In the styling callbacks for the report-type options list and the Reason text input, the stylesheet local has an opaque name, `b_`, and is fetched through a needless cast of the control to `Zebble.View`. Sibling pages have the same problem: short meaningless locals, redundant casts, and awkward numeric literals. I want these callbacks to read like hand-maintained code, with descriptive names and no casts that add nothing. The margins that get applied must stay exactly as they are, so that reviewers and maintainers can follow the code without worrying about layout changes.

Today each `Set` callback on `ReportTypeOptionsList` and `Reason` takes the control `x` and casts it to `Zebble.View` to read `.Style`. It stores the result in a local called `b_` and passes that local to `Zebble.StylesheetPropertyExtensions.Margin`. The first callback passes 20 as bottom and 0 as right into the second and third slots. The second passes -10, 20, 0 and 20 into the last four slots. The `b_` name tells a reader nothing, and the cast hides the fact that `x` already exposes `Style` directly. `x` is typed `OptionsList<string>` in one callback and `TextInput` in the other, and both are probably `View` subclasses.

I'm renaming the local to `style` and reading `x.Style` with no cast. I'm not turning these into fluent `.Margin(...)` calls on the view, which is the style used elsewhere, for example `new Center().Margin(top: 10)`. That would change which overload resolves and which argument slots receive which values, and the whole point here is a purely cosmetic edit. Keeping the explicit static call with the same positional nullable arguments guarantees identical behaviour. One thing to check is that `Style` on these subclasses isn't shadowed by a `new` member of a different type. If it were, dropping the cast would bind to something else. I'll confirm it still resolves to `Zebble.Stylesheet`.

The same cleanup goes across sibling pages. In ScenarioChallenge, `z` becomes `continueCenter`. In EnglishLevel, the redundant `IEnumerable` cast on `Model.Items` goes, `(float)90d` becomes `90f`, and the comment is adjusted to match. No tests should need changing. A layout or snapshot check on this page should still show the same margins: bottom 20 and right 0 on the options list, and top -10, bottom 20, left 0 and right 20 on Reason.